Grade 4 area-conversion questions show the unit as "平米千米", a misspelling of "平方千米" (square kilometre). This appears in the question and in both answer-field labels, so children see a unit that doesn't exist. It should read "平方千米" wherever this unit is shown.

In QuestionMethod_4, the method that builds area conversions picks randomValue from 1 to 999. Depending on temp, it asks either for km² to hectares or for m² to km². Both branches write the unit as "平米千米". In the first branch it appears in problem and leftData. In the second it appears in problem and rihgtData. The cause is just a typo in the literal strings. The arithmetic and resultData are unaffected, so I only correct the text in those four places and leave the values alone. I keep the field name rihgtData as it is, because other code probably reads it.

The same misspelling may exist elsewhere in QuestionMethod_4, for example in the 能力提升 (ability-boost) question set. That still needs a search through the whole file. The test should go over every conversion and ability-boost question for grade 4. It should assert that "平米千米" appears nowhere in leftData, rihgtData or the built problem.